A meeting scheduled from a device in a half-hour time zone, such as India at +05:30, is saved with the wrong offset, because only the whole hours of the local offset are sent when it is created. A meeting set for just after midnight can then land on the previous day in the My Meetings list and show at the wrong time. Meetings should keep the exact local offset and appear at the picked time under the day the user chose. The tests should cover a half-hour zone as well as the zone the test run uses.

When a meeting is created, the view model adds a "utcOffset" parameter from TimeZoneInfo.Local.GetUtcOffset(Meeting.StartDate).Hours. This happens in both the recurring and the one-off branches. Hours drops the minutes, so +05:30 goes out as "5", and a comment even notes this. The stored offset is then half an hour short. A meeting at 00:15 local time comes back placed before midnight and is grouped under the previous day. The existing test only schedules at 14:30 in whatever zone the run uses, so it never sees the gap.

I'll send TotalHours instead, formatted with CultureInfo.InvariantCulture so that "5.5" never becomes "5,5" under a comma-decimal culture. I'll change both call sites and update the comment. Rounding to minutes or sending a string like "+05:30" would also be possible, but a fractional hour keeps the same parameter shape the server already parses as hours. Whether the server accepts a decimal there still needs a check.

The test becomes a theory. One case keeps the run's own zone and one uses Asia/Kolkata, which I set through the TZ variable and then call TimeZoneInfo.ClearCachedData. A finally block restores TZ and clears the cache again, so later tests are not affected. I move the scheduled time to 00:15 so that losing the half hour pushes the meeting across midnight. The test then checks three things: the start converts back to the picked local time, meeting.UtcOffset equals the local offset's TotalHours for that day, and the group key in ViewModel.MeetingsByDay that contains the meeting reads as that day's name and month-day in AppResources.Culture.